In the state classes' doStateActions, the local that receives each action step's result, and that the method returns, is called nextState. It does not hold a state. It holds the index of the next Action within the current state, or a negative value to signal an error. Readers easily confuse it with the separate state transitions returned by checkEvents as Program.CPFStates. The name should say that it is the next action, consistently in the InitMission and Descend states, with no change in behaviour.

Today doStateActions declares nextState as an int starting at 0 and switches on currentAction. Each step method, such as moveBellowsInsideLimits, checkBellowsMovement, sendSBE41_DS, sendOptodeGetAll and initFLBB here, or stateEntry and setPV in the Descend state, returns an int. If that int is non-negative it is cast to Action and becomes currentAction. If it is negative, an error is printed and currentAction stays where it is, so that step runs again on the next pass. The stateEntry case in this file sets the value to 0 and moves to moveBellowsInsideLimits, and lastAction leaves it at 0. The method returns the variable. Everything about it is an action index, while real state changes go through checkEvents and Program.CPFStates. The name nextState misleads, and that is the whole problem.

I'm renaming the local to nextAction and changing nothing else. Every assignment, the >= 0 check, the cast to Action, the Debug.Print messages and the return stay the same. I'm leaving the copy-pasted "Error in InitMission moveBellowsInsideLimits" message in the Descend setPV branch alone, because this change is only a rename. I considered renaming the method or its return type as well, but both come from the overridden base declaration. That would spread into every state and into the caller in Program, which probably treats the return value loosely anyway.

The variable is local, so the rename cannot change compiled behaviour. The Descend state has the same pattern and gets the same rename so the states read alike. I should still search for other states that use doStateActions with a nextState local and bring them in line. No test needs new behaviour. Existing tests that step through InitMission and Descend should pass unchanged, including a negative step return keeping currentAction in place.